In the lobby dungeon floor list, scrolling down and then back up leaves the list wrong: one floor shows twice and the player's current challenge floor goes missing. After any scrolling, each floor up to the challenge floor should appear exactly once, and the challenge floor should keep its "도전" (challenge) button.

In DungeonList, when the drag position rises past LastYpos plus the second item's ySize and IsAbleUpScroll is set, the item at FirstNum is recycled. It gets the code DownScrollDungeonCode + 5, and then DownScrollDungeonCode is incremented. The code that goes on top is one too low. With six floors whose top is the challenge floor, scrolling down one step and back puts DownScrollDungeonCode back where it started, but the recycled item repeats a floor that is already shown. The challenge floor does not come back with that step. The guard is also off by one: the strict greater-than lets one more upward step happen when DownScrollDungeonCode already equals UserChallengeDungeonCode - 5, which probably reaches past the challenge floor.

I make the recycled code DownScrollDungeonCode + 6 and make the guard inclusive, so the two stay consistent with each other. Changing only one would still duplicate a floor or let the list step past the top. The down-scroll path probably sets codes in its own way and still needs a check against this. For the test, I set the challenge code to 9000008 and drag past LastYpos. I assert that DownScrollDungeonCode drops to 9000002, then drag back to zero. The list should then hold exactly 9000003 through 9000008, with the highest item labelled "도전".